Client code sends protocol messages to the server through many different entry points: TcpTransCtrl, SLevelInfo, LocalNet, GameNetSystem.S, NetMgr and others. Every outgoing message should go through one single client send path, so that sending is consistent and easy to follow and change.

MountsShotSkill sends the skill attack packet (action 0, type 1, time taken from SLevelInfo's start time) through TcpTransCtrl.Send. It sends the multi-hit tos_fight_multi_atk, built from the collected infos and Skillid, through SLevelInfo.Send. Two unrelated wrappers serve one skill. Across the project the same split repeats: LaserSkill uses FightMainSys, FlashbangSkill uses GameNetSystem.S, and the panels use LocalNet, NetChannel, PvpManager, PlaySocketManager or GameSocket.instance. Whether these all reach the same socket or behave differently still needs a look. Either way, the inconsistency hides where messages actually go.

I'm moving every call to NetClient.Send and leaving each packet's contents and the order of operations untouched. I could instead standardise on one of the existing wrappers, but several of them, such as SLevelInfo or GameNetSystem.S, are tied to a fight or level context and don't suit UI panels. A neutral client entry point fits all callers. The remaining callers in other files need the same replacement. A test should check that both packets reach the network layer with the same fields as before.